When a command in the text-mode harness makes the game load another scene, the printed frame is misleading. The header names the newly loaded scene and the GUIText lines list the new scene's objects, while the drawn items come from the frame that actually ran in the previous scene. Output should describe the scene that really drew the frame, and then say plainly that a different scene is now loaded and name it. That way transcripts and tests can follow scene changes without mixing two scenes into one frame.

Every command that does not fall to the default case ends with Engine.Frame() and then Print(). Print takes the header from Application.loadedLevelName and the GUIText lines from Engine.sceneObjects, both read after the frame. Engine.drawn holds what was drawn during that frame. If a script in the frame calls a load, such as a menu click, the name and object list already belong to the next scene while the drawn rectangles belong to the old one. The printout is then a mix of two scenes, and the transition is never stated.

I will route every frame the harness runs through one local wrapper: the first frame after Engine.Load(0), each step of "wait", and the frame after each other command. Before it calls Engine.Frame(), it records the loaded level name and a copy of sceneObjects. Print then uses that snapshot for the header and the GUIText lines, so they match Engine.drawn. Afterwards Print checks whether the first snapshotted object is still in Engine.sceneObjects. If it is gone, a load happened, and Print adds a line with an arrow and the current Application.loadedLevelName followed by "loaded". I could compare scene names instead, but reloading the same scene would then go unreported. Checking object identity catches that case.

There are edge cases. If the previous scene had no objects, the snapshot is empty and no notice is printed. If the first object survives the load, for example if the engine keeps some objects across loads, the notice is probably missed too; that needs a look. A test should click something that triggers a load and check that the header and GUIText lines name the old scene, followed by the load line naming the new scene.